A date the user never set, such as a document's Travel Date, shows up as a real date instead of staying empty. The service sends an empty date as 9999-12-31. That value must count as "no date" so unset fields stay blank and are not treated as assigned.

Today both places that read a date set IsAssigned to dt <= DateTime.MaxValue - maxDate, where maxDate is one hour. That only covers MaxValue coming back a little short after losing its sub-second ticks. The service encodes an empty date as 9999-12-31, which is almost a day below MaxValue. So it passes the check, and the field is treated as assigned and displayed. Widening the margin by hand would be one more magic offset. It would also have to be repeated in both spots. I would rather compare against DataStructure.MaxDateTime, which is probably the document's own notion of the largest real date, so IsAssigned becomes dt < DataStructure.MaxDateTime. I still need to check that its value sits at or below 9999-12-31 00:00.

The one-hour maxDate variable stays assigned but no longer feeds the check. Since I am not changing that now, I will note it. I will reword the comment to explain both sources of a "no date" value. The UI test should open a document where the Travel Date was never set and assert that the date slot stays empty. In practice that means the item two places after the "Travel Date" label is the "Travel time" label, with no date text in between.